Code that holds only an IObjectWalker reference cannot reach much of what the walker implementations already do. It cannot pass in a ready-made translator, check whether the walker is initialised, build a translator for a given translation id, walk single nodes or child collections, find a control by its security node, or load and save the cache to a file. All of these should be available through the interface, so callers stop casting to concrete types.

Today IObjectWalker offers Init with ISystemArguments, the Translator and SecurityManager properties, a whole-tree Walk(uiObject, inheritingName), RefreshCache, GetCache and TraceWriteOn. Anything finer-grained needs a concrete type. I plan to add a second Init overload that takes an IObjectWalkerTranslator, an IsInitilized flag, and two CreateTranslator overloads, one of them taking a translationId. I will also add WalkNode, WalkChildren, WalkChildNodes, FindControl, LoadCacheFromFile and SaveInMemoryCacheToFile. The IsInitilized spelling is odd, but it probably has to match what implementers already expose, so I leave it as it is. WalkNode passes inheritingName ByRef, unlike Walk, probably because walking a node can extend the name the caller then uses for its children. I still need to confirm that on the implementations.

The cost is that every class implementing IObjectWalker must now provide all of these members. I need to check each implementer and add stubs where a member is missing. Related interfaces such as IDataObject are widening in the same way, so this fits a general push to program against interfaces. Tests should check that both Init overloads set IsInitilized and leave a non-null Translator. They should also check that a cache saved to a file and loaded back matches the original GetCache result.